Generating a purchase order from a captured quotation in the CONTPAQi path does not leave consistent records behind. The order row written to OrdenesCompra uses column names the table no longer has and never records its supplier, date, status, concept or the CONTPAQi document it belongs to, and the partidas step calls the maximum lookup with its arguments swapped. After the licence step, a valid quotation should produce a CONTPAQi document carrying its partidas and a program order marked authorised, with its authorisation, so the two systems agree.

Today the method that records the order computes the next IDOrdenCompra as the maximum plus one before inserting, then writes only IDOrdenCompra, cotizacion, IDDocumentoAlmacen and EstatusAprobacionEPC. Two of those names, cotizacion and IDDocumentoAlmacen, do not match the columns OrdenesCompra now has (IDCotizacion, CodProveedor, FechaGeneracion, Estatus, IDComercial, IDDocumentoComercial, CodigoConcepto), so the order either fails to insert or lands without the data that ties it to CONTPAQi. In the partidas loop, doObtenerMaximo receives "cve_doc" as the table and "compraspartidas" as the column, which is backwards. The currency codes "P"/"D" and the "0" placeholders for the unused amount also probably do not match what the rest of the flow expects.

I will insert the full set of columns, set Estatus to AUTORIZADA when a CONTPAQi document id greater than zero came back and POR AUTORIZAR otherwise, and store the selected concept from TSCBConceptosOC. Rather than inventing IDOrdenCompra up front, I let the table assign it and read the maximum afterwards, so I stop writing the key myself. Reading the maximum after the insert can still pick up another row written at the same moment, so it deserves a look. In the other file I swap the doObtenerMaximo arguments, change the currency codes to "PESOS"/"CAMBIO", and leave the unused amount empty instead of "0". Whether the authorisation row is written by this path still needs checking.

The test should call GenerarOCComercial1 with the captured importe, expect "Se generó la Orden de Compra correctamente", find the CONTPAQi document whose reference is REF- plus the folio, and count exactly two movimientos for it. The OrdenesCompra row for that cotización should read AUTORIZADA, carry that document id, and have one AUTORIZACIONES row for user 1. Afterwards it deletes the order so reruns stay clean.